Liquidaciones de compra still have several bugs that reach the saved totals and the screens. Items whose product uses the "IVA 15%" tax do not count as taxed when totals are worked out. A line with only a free-text description and no product (say "Transporte") breaks loading or editing. The next document number for an orden de facturación can come out wrong. When a document is edited, a line discount is applied more than once or cannot be removed, and lines that were dropped still show in listings. All of these should behave correctly, because these figures go on the electronic document.

The liquidación logic has several spots where one odd input throws or produces the wrong numbers. In the totals loop, `producto.IdImpuesto` is compared against `impuestoCero` and `impuestoNoObjetoIva` with no null check. A line that has no product, only `DetalleDocumento` text, therefore throws. When the document is loaded, `detalle.TienePrecioManual` reads `idProducto.PrecioManual` directly. `NombreProducto` already falls back to `item.DetalleDocumento` there, but this line is not guarded, so a free-text line fails at that point too. I will make both places null-tolerant. Lines without a product then count toward neither the zero-rated subtotal nor the not-subject subtotal, and their manual-price flag defaults to false.

The second problem is in the API totals path. An item goes into `subtotalCeroImpuesto` only when `producto?.Impuesto?.Tarifa == TEMPORAL_COD_IVA`. A product whose tax is named "IVA 15%" fails that test, so its amount is left out of the taxed subtotal and the total comes out short. I will accept the "IVA 15%" name as an extra condition in both branches, the one with a discount and the one without. Replacing the tarifa test outright would be riskier, because I don't know what else depends on `TEMPORAL_COD_IVA`. Matching on a name string is fragile, and I'd rather fix the data model later, but this is the smallest change that gets the totals right now.

The third problem is the next-number calculation. `proximoSecuencial` starts as the count of active liquidaciones plus one. Then `int.TryParse(docCabecera.Secuencial, out proximoSecuencial)` runs, and `TryParse` writes 0 to its out parameter when parsing fails, so the default is lost. I will parse into a separate variable and use that value only on success. This is probably what feeds `NumDocumento` in `GetDatosDocumentOrdenFacturacion`, but I still need to confirm that before I trust the test's expected value.

The fourth problem is the edit path. When a document is re-edited, a line discount seems to be subtracted again instead of once. Setting the discount back to zero should restore the full amount. Lines dropped from the model should also stop appearing in `ListarDocumentosElectronicos` and `GetDatosDocumentOrdenFacturacion`. I still need to check how `EditarDocumento` handles existing detail rows and whether the list queries filter out inactive ones. One edge case matters here: a product still assigned IVA 12% (`IdImpuesto = 1`) but emitted after `FechaInicio15SRI` has to be taxed at 15% by date.

The tests should pin each of these down on its own. For the API path, two units at 10 at 15% plus a not-subject line give a taxed subtotal of 20, IVA of 3 and a stored zero subtotal of 9. The free-text "Transporte" line has to survive create, load and edit, and come back with that `NombreProducto`. After one document exists, the orden de facturación should report `NumDocumento` 2.

For the edit scenario I'll use a 10% discount on two units at 10 plus a 4 not-subject line. With the discount the stored values should be 18, 2.7 and 22 (taxed subtotal, IVA and subtotal before tax). Without the discount they should be 20, 3 and 24. I'll run the edit twice so a discount that is applied twice shows up in the numbers. Both the listing and the orden de facturación must show exactly two lines.